The e-invoice posting code calls the shared parse helper and the message-box helper with bare numbers: 3 for decimal fields, 0 for integer fields such as STT, and 2 or 0 to pick the kind of notice shown after an API call. Nobody reading these calls can tell what the numbers mean without opening the helpers, and a wrong digit would quietly parse a price as an integer or show the wrong dialog. The calls should say what they mean by name, across this file and the other invoice and form files that use the same pattern, with no change in behaviour.

Right now every decimal field read from the detail DataTable goes through CommonFunctions.Parse(value.ToString(), 3). That covers Tien_CKhau, Thue_VAT, Thanh_Tien, Gia_Mua, So_Luong and CKhau. The cast back to decimal only works because 3 means "decimal" inside the helper. STT, and the rounded VAT rate and discount percent, use 0 and are cast to int. The notices work the same way. thongBao gets 2 after a successful post ("Thành công" or "ok" in the response) and 0 on the error path, where it appends the raw response to the eInvTao_Err resource text. None of this is wrong today. The problem is that the meaning lives only in the helpers' switch statements, so each call site is a guess.

I want named values in place of the literals: a data-type name for Parse and a notice-kind name for thongBao. These should be the values kept in the utilities namespace, so each file needs a using for MIVAVEL.utilities. I could add wrapper methods such as ParseDecimal and ParseInt. But that doubles the helper surface, and the same pattern runs through several Dal and View files that would all need rewriting. Swapping the argument keeps each call the same shape and keeps the edit mechanical, so it is easy to review.

The key constraint is that behaviour must not move. The decimal name has to resolve to exactly what 3 meant, and the int name to what 0 meant for Parse. On the notice side, the name I pass where 2 was and the one where 0 was must reach thongBao as the same ints. I still need to check those enum values in the utilities code. The YesNo value apparently needs an explicit int cast while NOTIFY.LOI does not, so I should confirm that thongBao's parameter type and NOTIFY's declared type agree. A NOTIFY enum with no implicit conversion would not compile, and an overload would change which code path runs.

One oddity stays exactly as it is. The success notices currently pass 2, which maps to a Yes/No question style. That looks like a questionable choice for a plain "created successfully" message, but this refactor must not change it. I keep the value and only make it visible, and whether success should use a different kind is a separate decision. The same applies to the Math.Round calls on the VAT rate and discount percent. They still round halves to even before the int parse, and the update to isTThaiHD=1 still happens only on the success branch.

Beyond this file, the same substitution runs through the adjustment flow. There, PartnerInvoiceID is parsed as int from ID concatenated with Nam_L. It also covers the form code that parses the ID column and reports exceptions with the error notice, along with other files I still need to sweep. A search for Parse( and thongBao( followed by a numeric literal should find any call sites I miss.

A test should pin down the mapping rather than the UI. It should check that the decimal data-type name and the literal 3 give the same result for strings like a fractional price, an empty string and a non-numeric value. The int name and 0 should agree for "12" and for a rounded rate's string form. The success and error notice names should also convert to the same ints the old calls used, so the dialog style and buttons stay the same.